The archiving code still depends on Siemens.Automation.Common and on the CoreSR resource alias. It should stand on its own. The file IO and utilities assemblies also need to reach the zip extractor through an internal interface rather than the concrete class.

Right now ZipExtractor imports Siemens.Automation.Common and aliases Siemens.Automation.Archiving.Strings.Resources as CoreSR. Several sibling files in Siemens.Automation.Archiving.Private do the same. I want the archiving assembly to stop depending on Common. The helpers it used from there should come from an internal namespace, Siemens.Automation.Archiving.Internal, inside this project. Files that still need those helpers import that namespace, and files that don't simply drop the imports. Whether ZipExtractor's own bodies still reference CoreSR is something I still need to check; if they do, they have to compile against the new resource source.

ZipExtractor also has to implement IZipExtractor. The file IO and utilities assemblies use the extractor, and giving them an internal interface plus InternalsVisibleTo is better than making ZipExtractor public. The sealed class keeps its Scan behaviour. Tests should round-trip archives created and opened through ArchivingServiceFacade. That means checking folders, contents, times and the compression options, and confirming that appending keeps the old entries.